Several TPR test cases crash during the wait after power transfer when the message stream comes up empty. This happens when no Qi messages were captured at all, or when the latest phase of the expected type is missing. The `.Last()` calls throw, and the test ends through an exception instead of finishing normally. In that situation the test case should skip the extra wait or cut it to the small margin, then carry on to evaluation instead of failing with an exception.

Right now this block checks `ObjComm.m_StrmSrv.QiMsgList.Last().msgType` against `MsgType_PowerTransmitterStatus`. If that passes, it takes `.Last()` of the power-transfer phases returned by `updatePhasestoList`. It then works out the elapsed time as the difference between the last `dStopTime` and the first `dStartTime`. Each of those calls throws `InvalidOperationException` on an empty sequence, so an empty message list, a missing power-transfer phase, or an empty phase list crashes the test. I'm going to guard the outer condition with `QiMsgList.Any()` so an empty stream skips the wait. I'll switch the phase lookup to `LastOrDefault()?.qIMsgs` with an empty list as the fallback. When that list is empty I'll treat the elapsed time as `_10_MinutesDelay`.

I could wrap the block in try/catch, but that would hide real faults and leave the wait undefined. Letting the window count as used up means the existing top-up logic waits only the 10 margin, per its own worked example. That seems the reasonable outcome when there's nothing to time. The same pattern of `.Last()` on a phase list shows up in sibling test cases for FOD, COOLDOWN, CE, EloadModulation and END_POWER_TRANFER, so I'll apply the same guard there for consistent behaviour. Any comments there saying that `Last()` throws and gets caught need updating. Tests should cover three cases. An empty `QiMsgList` should skip the block. No power-transfer phase should produce only the margin wait with no exception. A normal phase should still produce the same top-up as before.